The `UrlPathCombine(string baseUrl, string[] paths)` helper stores its combined URL in a throwaway local named `abc`, which reads poorly and tells the reader nothing. Clean this up so the method is easier to follow. Callers must see exactly the same results and exceptions as today.

Right now `UrlPathCombine(string baseUrl, string[] paths)` folds the paths onto `baseUrl` with `Aggregate`. At each step it trims trailing slashes from the running value and leading slashes from the next segment, then joins them with a single "/". The result goes into a local called `abc`, which is then passed to `new Uri(...)`. The existing comment explains that `new Uri(...)` throws on a non-absolute address and otherwise returns the normalized text. The name `abc` says nothing, and the variable is used only once.

I could rename it to something like `combined`. Since it is used once, though, I'll inline the `Aggregate` call directly into the `Uri` constructor and keep the comment above the return statement. That statement then reads as a single "combine and normalize" step. The behaviour stays identical: same trimming, same format string, same exception for relative input, and the seed-only result when `paths` is empty. Nothing else in the file needs to change. A test should pin down that slash handling, the normalized output, and the thrown exception for a relative `baseUrl` all stay the same.